When a subscription's payment-term schedule is replaced, the old terms in F_ABOREGLEMENT are deleted before the new ones are inserted. If an insert fails partway, the subscription is left with no terms or only some of them. The replacement should happen completely or not at all.

Right now the method runs the validation checks first, which is good. Then it runs a raw "Delete From … F_ABOREGLEMENT where AB_No = @idAbonnement" through repository.ExecuteQuery, and after that it calls f_AboReglementRepository.Insert once for each entry in listConditionReglement. Each statement commits on its own. So if the delete succeeds and a later insert throws, whether from a constraint, a mapping problem in Map, or a lost connection, the existing schedule is already gone and only some of the new rows are saved. The comment promises that a rejected list leaves the old terms in place, but that only holds for the up-front checks, not for failures during the writes.

My fix is to wrap the delete and the insert loop together in this.ExecuteInTransaction, so that any exception rolls back the delete as well. I leave the checks outside the transaction, since they need no rollback. I still need to confirm that ExecuteInTransaction shares its connection and transaction with both repository and f_AboReglementRepository. If they open separate connections, the wrap does nothing. A test should force an insert to fail on the second term and check that the original terms are still there afterward.